The move-listing and search entry code for the CSA interface is hard to follow. The root search window is written as -30000 on one side and a hex literal on the other. The try-square checks compare against hex constants and pass bare 0 and 1 for the side. Locals carry names like str2, dictionary2 and csastr, and a nested type is spelled out with a needless prefix. I want this code cleaned up so a reader can see what each value means. Every move list, CSA string and search result must stay exactly the same.

Right now the `LegalMoves`-style method and `Search` both split the '|'-joined CSA string into a list named `csastr` and replay it through `Engine.SfenStream`. `Search` then calls `searcher.Full(pos, -30000, 0x7530, ...)`. Those bounds are symmetric, since 0x7530 is 30000, but a reader has to convert the hex to see it. `IsTryState` compares `Coord.Notation(pos.KingPos(0))` with 0x33 and `KingPos(1)` with 0x3b. In decimal those are 51 and 59, which probably read as file 5, rank 1 and file 5, rank 9 in file-then-rank notation. Nothing about the behaviour is wrong. The trouble is that the meaning hides behind literals and throwaway names.

For the window I want `-Value.INF` and `Value.INF`, so both sides visibly come from one constant. Before I rely on that, I have to confirm that `Value.INF` is exactly 30000. The comment says "plus or minus 30000", and any other value would change search results and the resign logic that follows. The same applies to passing `Color.Black` and `Color.White` to `KingPos`: they must map to 0 and 1 in that order. I'll check the enum or constant definitions before switching. For the square numbers, writing 51 and 59 in decimal matches how `Notation` presents squares as digits, so I prefer that to naming new constants. I'm only making the existing comparison legible, not adding API.

In the legal-moves path I want to drop the explicit type argument on `ToList` and the trailing `.ToList<Move>()` after `AllLegalMoves()`. That only compiles if `AllLegalMoves` already returns `List<Move>`, which I need to confirm. If it does, the copy was redundant. The list is only read to build CSA strings, so using it directly adds no aliasing risk. `Engine.SfenStream` becomes plain `SfenStream`, which should resolve to the nested class in this scope. I'll make sure no other `SfenStream` type in the imported namespaces makes that ambiguous.

Inside `SfenStream` the static constructor builds two temporary dictionaries and then assigns them. I'll populate `CsaToSfen` and `PromotePiece` directly. The board setup loop uses `i` for the outer variable and `j` for the inner one, with keys built as j then i. Renaming them to `rank` and `file` makes the "file digit then rank digit" comment obviously true. The alias `dictionary = this.board` goes away in favour of `this.board`. In `CsaString`, `str`, `str2` and `str3` become `csa`, `from` and `to`. One subtlety: `from` is reassigned to its reverted form before it indexes `this.board`. That order must be preserved because the board is keyed in CSA digits, not USI letters. `Revert`'s `num` becomes `rank`, which is what it computes.

The edge cases are the ones the current code already handles, and the cleanup must not touch them. An empty csa string yields the starting position. A try-state position yields an empty list. A drop like "P*5e" goes through the `CsaToSfen` reverse lookup to give "+0055FU". A five-character USI move takes the promoted name from `PromotePiece`. The book move is still consulted before anything else.

To pin this down, a test should compare the full legal-move CSA list from the initial position, and from a short replayed sequence, against the output before the refactor. It should also check one drop string and one promotion string exactly. `IsTryState` should return true when a king stands on 51 or 59 as appropriate, and false elsewhere. A search from a fixed position should return the same move and score before and after.